The battery scale I pick in settings isn't applied the way the other settings changes are. After the PIN is written and read back, the entries stay locked, when they should be configurable again, as they are after an immobilize write.

ExecuteBatteryScale currently assigns Settings.BatteryScale directly and then updates BatteryScale.SelectedOption. That skips whatever AppViewModel does when a scale changes. The main view model reads AppViewModel.Settings.BatteryScale on Start, so the setting probably needs to go through AppViewModel so that it is stored and broadcast consistently. I'll call AppViewModel.SetBatteryScale instead of writing the property directly. I should check that this setter exists and that it persists and raises the change, in the same way the pressure and temperature paths probably do.

In PINWritten, the code awaits Tune.Service.ReadPIN(). That read leaves Tune.State at ServiceCommand, so the entries remain non-configurable. Right after the read, and before branching on readTask.Item1, I'll set Tune.State to TunePlusStateEnum.Idle, mirroring the immobilize-write flow. Because the reset happens before the branch, the state returns to Idle whether the read succeeds or fails.

A test should cover two things. Selecting a battery scale should update the app-level settings. After a PIN write, the state should be Idle on both the success path and the failure path.